The logging code in the TLS proxy still refers to the logging library's old level type, `Level`, and its old `Important` member. The library now exposes its severity levels as `LogLevel` and calls the important tier `Notice`, so the Serilog bridge and its helpers no longer line up with it. Update the logging layer to the current level type and names. Serilog output, including the routing of important messages, must stay the same.

Today `Inner_Log` takes a `Level` and switches over its members. `None` and `Max` are dropped as range bounds. `Trace` and `Verbose` go to `Log.Verbose`. `Important` is sent to `impLogger`, which carries `LoggingHelper.ImportantProperty`, so the filters can pick it out. Anything unknown falls through to `Log.Information`. The helper class mirrors this. Its `None`, `Important`, `Warning` and `Fatal` constants are typed as `Level`, and `ToImp` maps Serilog's `Warning` to `Level.Important`. Since the level type is now `LogLevel` and the important tier is `Notice`, all of these must move together.

I am renaming in place and keeping the dispatch structure, because only the names have changed. I am keeping the helper constant called `Important` but pointing it at `LogLevel.Notice`, so callers that use `LoggingHelper.Important` still compile. Notice must still go through `impLogger` and must not go through plain `Log.Information`. Otherwise the important-level filtering quietly breaks. A test should check that a Notice message carries the important property. It should also check that `ToImp(Warning)` returns Notice and that `None` and `Max` produce no output. The tunnel and other call sites probably still need a look for leftover `Level` references.